In GameTests, the level-select test clears SC_Levels' private goLevels field with its own inline reflection call. The test helper already knows how to set non-public fields. The test should use that shared helper so private-field poking lives in one place and the test reads clearly.

Right now Level_select_without_goLevels_removes_itself looks up "goLevels" on SC_Levels through typeof(...).GetField with Instance and NonPublic binding flags, then calls SetValue on the "Level select" object. That is the only reason this file imports System.Reflection. Host already has a Set(object, field, value) helper that does the same lookup with the same flags. The difference is that it takes the type from o.GetType() instead of naming it. The helper is private, so the test can't call it.

I'll make Host.Set public and have the test call Host.Set(Get<SC_Levels>("Level select"), "goLevels", null). Then I can drop the System.Reflection using from this file. One thing to watch: o.GetType() only finds the field if the object's runtime type declares goLevels itself. That holds as long as the object is exactly SC_Levels and not a subclass. The test's asserts on tapping Spider and Levels stay as they are, so it still checks the same behaviour.